Building SQL from a lambda fails in two ordinary situations. The text cannot contain an '@' that is not a parameter, such as an e-mail in a string literal, a database link or a lone '@'. Today any such '@' makes the call throw IndexOutOfRangeException. Dates also come out wrong when the thread culture uses other date or time separators. Under de-DE, for example, the literal no longer matches the 'dd/MM/yyyy HH:mm:ss' shape that the SQL expects. An '@' without a matching parameter should stay in the text untouched, and date literals should always use slashes and colons. The OleDb named-to-positional conversion should leave unmatched names alone too.

Today `ResuelveParametros` runs `parametroNombradoSql.Replace` over the whole SQL string and treats every match as a parameter marker. The pattern allows an empty name, so a lone '@' matches as well. For each match, `Array.FindIndex` looks up the captured name in `p_parametros`, comparing names case-sensitively. An unknown name gives -1, and `p_args[-1]` then throws IndexOutOfRangeException. So any '@' that is not followed by a declared parameter name breaks the call. That covers 'rf@almacen' inside a literal, a database link and a stray '@'.

The fix I want is small. When the lookup returns a negative index, the callback returns `p_coincidencia.Value` unchanged. I could instead tighten the regex so it only matches declared names. That would mean building a pattern per call from `p_parametros`. The fallback in the callback gives the same result without touching the shared pattern. I could also throw a clearer exception for unknown names. That would still reject legitimate text such as database links, which is the whole complaint. One side effect: because the comparison is case-sensitive, a mistyped `@Lote` now reaches the database as written instead of failing here. The database will probably report it, so that seems acceptable. The comment above the replace also needs rewriting, since it currently says every '@' is a marker.

The date problem is separate. The escapers for `DateTime` and `DateTime?` call `string.Format` with "'{0:dd/MM/yyyy HH:mm:ss}'" and no provider, so the current culture is used. In a custom format string, '/' and ':' are the culture's date and time separators, not literal characters. Under de-DE the date comes out with dots, and `STR_TO_DATE(@alta, '%d/%m/%Y %H:%i:%s')` no longer matches. I could quote the separators inside the format string. Passing `CultureInfo.InvariantCulture` is simpler and also pins the calendar, which probably matters for cultures whose default calendar is not Gregorian. Both the nullable and non-nullable entries need the same change, and the "null" branch stays as it is.

There is also the OleDb path. `OleDbCommandExtensions.ConvertNamedParametersToPositionalParameters` currently turns `@c` into '?' even though the command has no parameter called `@c`. I still need to look at that method's code and give it the same rule: a name with no matching parameter stays in the text. The parameters it collects should not change. They should still be the values 2, 5, 2, renamed to `@parameter0`, `@parameter1` and `@parameter2`.

For tests, the main lambda query should run with the thread culture set to de-DE. The original culture must be restored in a finally block so no other test inherits it. The query should still return PR02 and UV03 with the same field values, which shows the date literal kept its slashes and colons. The `IDataRecord` query should gain a literal containing 'rf@almacen'. It should still return MZ01 and UV03, which covers the unknown-name path inside a quoted string. The injection-style argument stays in that test, so quote doubling is still exercised.

In the OleDb test, the expected command text becomes "SELECT ? + ? * ?, @c", with a short comment explaining that an unmatched name is not a marker. The assertions on parameter values and names stay as they are, which shows that leaving `@c` alone does not disturb the positional renumbering.